The WPP interop interfaces express KsoTriState default parameter values as raw casts like (KsoTriState)(-1) and (KsoTriState)0. These are hard to read and hide intent, so anyone calling Add or Open has to recall what -1 means. Defaults should read as named enum members, with the same values and no change in behaviour for callers.

Today the Add and Open declarations in this interface give their optional KsoTriState parameters cast literals: WithWindow defaults to (KSO.KsoTriState)(-1), and ReadOnly and Untitled default to (KSO.KsoTriState)0. I'm writing them as KSO.KsoTriState.ksoTrue and KSO.KsoTriState.ksoFalse. This relies on ksoTrue being -1 and ksoFalse being 0 in the KSO enum, as in the Office tri-state convention. I should confirm that in the enum definition before relying on it. If it holds, the compile-time constants stored in the metadata stay identical, so late-bound and early-bound callers see no difference. The DispIds, marshalling attributes and method signatures stay as they are.

The same cleanup belongs in the related interfaces too: the PrintOut defaults for Collate, ManualDuplexPrint and FlipPrint, the GotoSlide ResetSlide default, and the numeric or short-cast TypeLibType and TypeLibFunc arguments, which become flag expressions. A useful test reflects over Add and Open and checks that each parameter's DefaultValue equals its old integer, -1 or 0.